Sorting a list by a date column puts the dates in the wrong order. An ascending sort comes out newest first, and a descending one oldest first. Date columns should sort chronologically in the requested direction, just like the numeric and text columns beside them.

In the comparer's date branch, when both values parse as DateTime, the ticks are subtracted as dt2 - dt. A positive difference returns 1 * direction. So when x is earlier, x compares as greater, which is the opposite of the numeric branch above and the case-insensitive string fallback below. The comment even states that an earlier x gives a positive result. Because direction is then applied on top of an inverted sign, every date sort runs backwards. I'll swap the operands to dt - dt2 so that an earlier x returns -1 * direction. I'll also fix the comment. I'm keeping the subtract-and-test-sign form instead of switching to DateTime.Compare, so this branch stays in step with the other comparers. Equal dates still return neither value and fall through.

The same inverted subtraction is repeated in many sibling comparers across the caldafen, UniversalObject and PaintObject namespaces, and each needs the same swap. Those of their comments that describe an order already give the chronological one, so they need no change. A test should sort two distinct dates both ascending and descending, and check that equal dates fall through to the comparer's later logic.